The editor view model no longer builds against the shared common library now that the client uses SiMon_Common in place of PrinoMex_Common. Menu icon names, dialog icon names, dialog button focus values, several named parameters, flyout menu types and a DTO property name have all changed, so the editor fails to compile. The editor should build again and behave as before. Its menus should keep sensible icons, and its confirmation dialogs should still default to the cautious answer and show warning or error icons. Page loading, cache notifications and saving should work as they did.

The editor's menu and dialog code uses names from the old common library. The save command uses MenuIconKind.FloppyFilled. The flyout group uses ListRegular. The page actions use NoteAddRegular, NoteDismissRegular, DocumentArrowRightRegular, ArrowRightRegular and DocumentArrowLeftRegular. The Activity entry uses SlideTextRegular. The overwrite, delete and clear confirmations pass YesNoCancelDialogButtonFocus.No and an icon: argument with WarningFilled or ErrorFilled. In the new library the default focus is YesNoCancelDialogButtonFocus.Positive, the icon parameter is named iconKind, and the question icon is DialogIconKind.QuestionMark. So none of these names resolve any more.

For the menus I pick the nearest meaning from the new icon set: Save for save, ListAlt for the flyout group, Add and Remove for adding and removing pages, and Upload and Download for export and import. ArrowRight covers export all, and Activity covers the activity flyout. This keeps each entry recognisable without changing the menu layout. For the dialogs the old "No" focus becomes Negative, so the cautious answer is still the default. WarningFilled and ErrorFilled become Warning and Error, passed through iconKind. The branching on YesNoCancelDialogResult does not change, because Yes, No and Cancel are still the result values.

Other signatures moved too. The cache service notifications now take collectionWasUpdated instead of forceSend. A sibling service makes the same change for macro templates, away from forced. I keep the values: true for functions, because all three collections were cleared, and false for data configurations. The comments there still talk about forceSend, so I should reword them to the new name. GetSimulationDefinitionByID now takes loadPages instead of includePages. SimulationDefinitionForUpdateDTO's first member is ID rather than Id. EditorItemFlyoutMenuType.Activity becomes ActivityInformation. The entry labelled "Functions" now maps to SimulationModels, which is probably what the old Functions member was renamed to. I should check that the flyout handler shows the same content for it.

The riskiest change is _PageService.LoadPageContent. The old calls passed checkIssues: true, and for the forced reload also load: true. The new signature offers reloadIfLoadedAlready instead, and has no issue-checking flag that I can pass. The issue-counting loop needs the loaded cache to carry issue information. So I need to look at whether the new LoadPageContent checks issues by itself. If it does not, pages loaded only for the issue check could report none. The forced reload should map to reloadIfLoadedAlready: true, so the item cache is still fetched again from the database.

Edge cases stay as they are. A page that still has no cache after loading is skipped and counts as having no issues. A null dialog result, or any answer other than Yes, aborts a delete or clear. In the export-all path, No means export without overwriting, while Cancel returns early. Only names change in these paths, so their control flow should stay the same.

A test should check several things. The delete, clear and overwrite dialogs should request Negative focus with the Error or Warning icon, and a No or null answer should leave the page untouched. The function cache update should be sent with collectionWasUpdated true, and the data configuration update with false. A forced page load should reload content that is already loaded. The issue check should still find issues on pages that were not loaded before. A save should send the ID and the pages. A simple test should also confirm that each menu entry opens the intended flyout type.